The search box text-changed handler in the VOD page is misindented and uses fully qualified WinUI type names plus needless null-forgiving operators. That makes it inconsistent with the rest of the page. Tidy it to match the file's style without changing the debounce behaviour.

SearchBox_TextChanged sits one indentation level deeper than the other members of VodPage. It spells out Microsoft.UI.Xaml.Controls.TextChangedEventArgs and Microsoft.UI.Xaml.DispatcherTimer in full. It also applies the null-forgiving operator when calling Stop and Start after the null check, even though the if block guarantees _searchTimer is assigned by then, so the compiler's flow analysis doesn't need it. The neighbouring CategoriesList_SelectionChanged already uses the short SelectionChangedEventArgs, so the namespaces are probably already imported. I should still confirm that TextChangedEventArgs and DispatcherTimer resolve without ambiguity.

The change is purely cosmetic. The 300 ms debounce, the Tick handler that stops the timer and pushes SearchBox.Text into _viewModel.SearchQuery, and the lazy creation stay as they are. I'm keeping the `!` inside the lambda, where flow analysis can't see the assignment. A quick check that typing still triggers exactly one search after the pause is enough.